Three test classes each carry their own private helper that launches the app and waits for the home page (content 100) before a test goes on. In the login and account tests it is called Start, in the page tests Home, and in the track tests LaunchHome. The three wait on slightly different conditions. That invites drift: a change to how the home page is recognised has to be made three times, and the checks can quietly disagree. I want one shared "launch and wait for home" step that every test class uses, so they all start from the same, identically verified state.

In the login and account test class, the private Start helper calls Launch and then asserts that Wait succeeds on PageShown("\"content_id\": 100,"). Almost every test here begins with it: the login page tests, the native login tests, ForgotPassword, the session start tests, the promotional popup tests, OpenNativeAccount, HtmlAccountPageSavesTheUpdatedUser and ViewBen. Restart also calls it right after Device.Boot. The track tests do the same thing in LaunchHome, which waits until the WebView tagged "999" has a load containing that text. The page tests do it in Home, which checks Web?.Loads for the same text. So there are three copies of one idea, and each looks for the home content in its own way.

The cause is that the shared test base only offers Launch, which hands the link to Host.Launch and pumps the device. It has no step that waits for the start page, so each class wrote its own. I'll add a protected LaunchHome to the base, next to Launch. It will call Launch and assert on the WebView "999" condition the track tests already use. That form doesn't depend on a class-local accessor like Web or PageShown, which is probably why it suits the base. The base then needs using directives for System.Linq and Android.Webkit, for Any and WebView. After that I delete the private copies in the track and page classes and call sites in the page class switch from Home to LaunchHome.

Here, Start goes away and every caller, Restart included, calls LaunchHome instead. I'm choosing this over keeping Start as a thin wrapper around LaunchHome. A wrapper would keep two names for one step, and the point is for every class to read the same way. Keeping PageShown as the shared condition was also an option. But PageShown is local to this class, and the check it makes may not match the "999" WebView check. I still need to look at how PageShown is defined.

That difference is the edge case that worries me. If PageShown looks only at the most recent load, or at a different view, then switching to "any load on 999 contains content 100" could pass slightly earlier or in a different state. Most tests go on to Menu, Run("tap …") or SignIn, and those wait on their own conditions, so this is probably harmless. Restart is the case to watch. After Device.Boot the app restarts, and the wait must be satisfied by the new WebView "999", not by loads left over from before the boot. I expect Find to return the freshly created view after a reboot, but I want to confirm it.

The PromotionalPopup test needs a glance too. It waits right after start for a webview load that contains the content 1 description. LaunchHome doesn't touch that, so the popup detection should behave as before.

For verification, the suite's existing tests are the check. Every login, account, session, popup and profile test should still pass, and so should the Restart-based session tests, now on the shared helper. The page and track tests should keep passing with their local copies gone. Since the behaviour being pinned down is "the home page with content 100 has loaded before the test proceeds", no new test is needed. If any test starts failing on its first interaction, that points back to the PageShown difference above.